The diagnostic commands in Commands refer to a set of small named checks that do not exist yet. These checks look for marker texts in notes and warnings, test installation rows for cable or conduit names, find a works tag in table rows, spot stack-frame lines, match a support key, and read a flag or a route name from entry data. Until they exist, those call sites cannot resolve and the commands cannot build. Each check needs to compare against its own shared marker or key text, so every command uses the same wording for each check.

Commands already keeps a run of one-line internal helpers next to each other, such as IsNotTarget2, StyleUseId, SpanToNext, GetLineName and DeltaUPercent. The diagnostic commands call helpers by name the same way, and the marker checks are missing from that run. I am adding them in the same spot and in the same expression-bodied form. Most are string predicates, such as ContainsMarkerE through ContainsMarkerW, ContainsTokenB/C and StartsWithKeyword. Some take rows: IsCableRow and IsConduitRow take an InstallationRow, and HasMarkerTag takes a string array. The last two read a dictionary: IsFlaggedEntry and GetRouteName.

I am not writing literals into each lambda. Every comparison reads from MarkerTexts, which gives one named property per marker, prefix or key. Those texts are hidden texts with no accessor in the string table, so keeping them in one class gives a single place where their values are set. At the moment every MarkerTexts property returns string.Empty. The names stay unclear (E, F, G, H, I, J, S, W, Marker4, KindC) because the call sites already use them. I keep them as they are so I do not have to touch each caller.

There are some edge cases. The StartsWith/EndsWith calls use StringComparison.Ordinal, which is fine for key and keyword prefixes. Contains uses its default overload. IsFlaggedEntry guards against null data, but GetRouteName does not, so a caller passing null would throw. I should check whether any caller can do that. With the marker texts empty, Contains, StartsWith and EndsWith all return true for any non-null input, so every check built on them currently matches any non-null text. That needs a look before these diagnostics are relied on. HasMarkerTag uses Any, so it needs System.Linq in scope, and the file probably already has it.

MarkerTexts has to exist in the Ixdavel.Acad namespace for this to compile. Tests should pin down several things: that each predicate looks at the right MarkerTexts property; that StartsAndEndsWithKey needs both the prefix and the suffix; that IsFlaggedEntry returns false for null; and that GetRouteName returns null when the key is absent. When real marker values are filled in, tests should also check that non-matching notes and rows are rejected.